Cash withdrawals and deposits from the register can be recorded without an open shift, or while the open shift belongs to another user. Each register movement should require an open shift started by the current user, the same rule already used elsewhere, so every movement ties to the right shift.

Right now btnRetiro_Click and btnIngreso_Click check only the CAJA_MOVIMIENTOS permission. Then they open the drawer and show WtranscajaNuevo with Tipo 1 or 2. Nothing confirms that a shift is open or who opened it, so a movement can land outside any shift or under someone else's. The file already has VerTurno. I expect it applies the "shift started by this user" rule and shows its own message. The reservations screen is being tightened to the same rule, comparing STARTED_BY with UserID and setting ParametersClass.NbShift. Calling VerTurno right after the permission check is better than copying that query here, and the guard has to come before AbrirCajon so the drawer does not open when the check fails.

After the dialog closes I call ActualizarBotonTurno. The shift button state then matches whatever VerTurno or the dialog left behind. I should confirm that VerTurno really does set NbShift before WtranscajaNuevo reads it. A test should check that with no open shift, or with a shift opened by another user, both buttons stop before the drawer opens. With the user's own shift open, the dialog should appear.